Reading a stack dump log breaks in two ways. When a function name contains "Line" (for example LineUp()), the frame's line number is read wrongly. When a log line holds only a timestamp prefix with nothing after it, reading fails. Both should parse cleanly.

The frame parser takes everything after the first "Line" in the text as the line number, and int.TryParse accepts the surrounding whitespace. A frame whose function is named something like LineUp() makes the first match fall inside the function name. The text that follows is then not a number, and the frame ends up with -1. The real line number always follows the last "Line" on a frame line. So I take the substring after asLine.LastIndexOf("Line") and keep the same TryParse fallback. I leave the filename extraction alone.

The prefix stripper finds the first ']' and cuts at iFirstCloseIndex + 2 to drop the bracket and its following space. A bare "[12/24/2026 - 08:00:06AM]" has nothing after the bracket, so that index is one past the end and Substring throws. Clamping with Math.Min to sLine.Length gives an empty string instead.

A test should rename a function to LineUp() and add a bare-prefix line. It should then assert that the frame reads 30 and that Read still gets far enough to raise SelectedDump.